When I save a catch without typing any notes, the catch still gets a note. It appears to be the dash placeholder from the notes row, stored as if I had written it. Saving a catch with no notes typed should store no note at all, whether it is a new catch or an edit of an existing one. Otherwise the catch details later show text the user never entered.

When the catch is saved, both paths read the notes from `_notesItem?.FieldValue`. The update path calls `TripService.UpdateCatch` when `Catch?.Id` is set, and the new-catch path calls `TripService.RecordCatch` otherwise. That field value is the text the notes row displays, and when nothing is typed it probably holds a dash placeholder for display. So the dash is persisted as the catch's note. The real note lives on `CatchWaypoint.Notes`, which the screen already uses as the source for other data such as `CatchWaypoint.GearSnapshot`. I'll pass `CatchWaypoint.Notes` in both calls. I won't strip the dash out of the display string, because a user could legitimately type a dash as their note, and filtering it would throw that away.

I still need to check that whatever edits notes on this screen writes through to `CatchWaypoint.Notes`, so that typed notes are still saved. I also need to check that `CatchWaypoint` is non-null on both paths, since the existing code already dereferences it for the gear snapshot. Weight and length still come from their row field values. They may have a similar placeholder issue, but I'm leaving them alone for now. For the test, I'll save a catch without typing anything and assert that the single catch waypoint's `Notes` is null or empty, before going on to the marker-tap details flow.